Each test class that needs a customer invoice (price difference, CRDE, RGA and the new RGA) writes its own copy of the same inserts for an account, a document and one detail line. The copies have drifted: some set a due date or MRP and some don't, and the customer's state is filled in differently. I want one shared way to seed "invoice no. N of 10 PARACETAMOL at a rate with GST 12", so all these tests start from the same data and new ones don't add another copy.

Right now the price-difference test's SeedInvoice builds its data by hand. It takes the date three days before the login date, inserts customer PDC01 with STATE_ID copied from LOC_STATE of location PNDP in SndHoLocation, and inserts document PNDP/IN/000091 for 448 with DUE_DATE equal to the document date. It then adds one detail line of 10 P00001 from batch PB001 at 40, tax 12, amount 400, MRP 50. CRDE already has a parameterised version: it creates the account only if it is missing, builds the document id from the number, derives the amount from the rate, and sets the due date 30 days before. That version is the one to lift into the shared Ui module. Each class then keeps a small SeedInvoice wrapper that passes its own account, name and number.

Moving this test to the shared routine changes two things I need to check. First, the customer's state becomes the literal 'MH' instead of the depot's LOC_STATE. Probably PNDP is in MH, but I still need to confirm that, because the price-difference test relies on the customer being in the depot's state for the tax split. Second, the due date moves 30 days before the invoice date. The price-difference form likely ignores the due date, but that also needs a look. The amount stays at 448 because 40 × 10 × 1.12 rounds to it, and MRP stays at 50. The existing price-difference tests should still find invoice 91 for PDC01 and give the same note values.